The bug spawner test in JobTests has an assertion that looks up the "Area" object's collider twice inline, once as the expected value and once as the goal argument. That makes the line long and hard to read. It should be tidied so the collider is fetched once and the assertion's intent is obvious. The behaviour being checked must stay exactly the same.

Right now the assertion calls GameObject.Find("Area").collider twice: once for the expected value passed to Assert.Same, and once as the goal argument to spawner.Spawn. Both calls should return the same Collider, so the test passes. But the duplicated lookup hides what is being checked, which is that the goal passed to Spawn comes back unchanged as the bug's Goal. It also does the scene search twice.

I will pull the collider into a local named other and use it in both places. That makes the identity check read directly as "the same object in, the same object out." I am keeping Assert.Same rather than switching to Assert.Equal, because reference identity is the point of the check. The rest of the test stays as it is: the waypoint range check, and nulling spawnArea to expect a null spawn. No production code depends on this test.